The fake fetcher used for offline development and tests has no slot machine. Its game configuration lists no machines, bets or scripted first spin, and it has no answer for the slot configuration or the jackpot winners requests. So the slot screen cannot be reached or exercised without the real backend. I want the fake to serve one small, playable machine with a jackpot, a bet ladder and a scripted first win for new players, plus a fixed list of jackpot winners. Then the whole slot flow can run locally, and tests can check the first spin's payout and the bet limits.

Today the fake fetcher picks a canned response by matching the end of the request URL. Each branch wraps a factory in WaitMilliseconds and casts the result to TOutput. The game configuration it returns fills in things like Bonuses, but it sets no SlotmachineLobby, Bets or RiggedSettings. No branch matches "/slots_api/configuration" or "/common_api/get_jackpot_winners". Anything that walks the lobby, loads a machine or shows jackpot winners therefore has nothing to work with offline. I need to fill both gaps so the slot code can be driven end to end against the fake.

In the game configuration I'll add one lobby item, "dev_classic". It opens at level 0, allows bets from 2 to 20, and has an empty resource list so loading it downloads nothing. Its version is the requested version plus one, as elsewhere in the fake. It is a jackpot machine: FreezeTime 60 and WinTime 3540 make an hour-long round, StartAmount is 5000, wins fall between 10000 and 20000, and a tenth of each bet feeds the pot. The bet ladder runs from 1 to 50, with BankrollBegin thresholds from 0 to 500. As I understand it, the default bet is the highest rung the balance reaches, clamped to the machine's limits, so a large balance should still land on 20. RiggedSettings asks for one rigged spin.

The configuration endpoint hands every alias the same 3x3 machine with a single payline on the middle row. I considered keying machines by alias, but with one lobby entry that only adds surface. The paytable is ordered, and the first matching rule pays, so the jackpot line comes first and the cherry-cherry-any fallback comes after three cherries. The wild doubles a line and may replace any symbol except jackpot and bonus, which I mark Unreplaceable. The bonus pays as a scatter with three free spins.

I want the combination probabilities to be easy to check by hand. They sum to 1, and exactly half of the mass wins. Three bars in the middle row and cherry-cherry-seven take 0.15 each. Seven-wild-seven takes 0.1, three scattered bonuses 0.05, and the jackpot line 0.05. The other two combinations lose: one even shows two bonuses, so the scatter rule's threshold gets exercised.

The rigged session reuses the three-bars combination. A new player's first spin then pays 5 times the bet no matter what the random draw does. That is what makes a deterministic test possible: I don't want to assert on random spins, and scripting one spin through the mechanism the real game already has is cleaner than seeding anything. If the input isn't a GetSlotmachineConfigurationRequestModel, req stays null and the task faults, the same as the bingo branch; I'll note that in a comment. The jackpot winners branch returns three named winners without avatars after 500 ms, so the default avatar path gets used. The configuration branch answers with no delay.

The tests should load the lobby's first machine the way the slot screen does, then check a few things. IsReady must hold. The default bet for a new guest must be 5. The first spin must yield a single spin with reward 5, the balance must end at the starting coins minus the bet plus five bets, and the rigged spins must be complete. A separate test should set a default bet from a balance of 1000 and expect 20. The fake still serves no achievements, so the test harness has to default AchievementData to an empty list before MakeSpin runs.